The category and size list providers carry a guard around the "---" split, with a FAILED fallback and a null sort order for single pieces. Inside a branch that only runs when the expression contains "---", neither can happen. This dead code and its comments mislead readers about how the sort order is passed. Clean it up in every provider without changing behaviour.

Here the split result only feeds PCL0930A1_GetCategory11Lists1R1V1. The closing comment says the expression without "---" goes down a different path, so this branch probably sits under a Contains("---") check, as the sibling providers do. The code tests Length > 0, picks null when there is only one piece, and otherwise sets "FAILED" with "Error in Expression Split Fn.". With StringSplitOptions.None, a string containing "---" always splits into at least two pieces, even "---name" or "abc---". So the else branch and the null case never run, and the comment "A single piece means there is no sort order" is wrong. Calling straight through with pieces 0 and 1 says what really happens. I'll check that the enclosing condition really does require "---".

The same cleanup goes into the Category2, 7, 10, 12, 13, 14 and size providers. Category13 keeps its mapping of an empty order to null. Tests should check that "a=1---name", "---name" and "abc---" pass the same condition and order as before, with an empty string, not null, for "abc---" except in Category13.